In the main PSPlusApp window, the BarMainApp dock bar does not react to tab events. Switching tabs does not update the current-tab state. Closing a tab leaves the Start Page button's check state out of step with the Getting Started tab. The Console tab can be closed with no warning. These behaviours, and the other handlers in the form, need to fire again.

BarMainApp_DockTabChange, BarMainApp_DockTabClosed and BarMainApp_DockTabClosing are plain private subs with the right signatures, but nothing connects them to BarMainApp's events. DockTabChange is meant to set GlobalVars._CurrentTab from e.NewTab. DockTabClosed syncs ButtonItemStartPage.Checked with DockContainerItemGettingStarted.Visible. DockTabClosing shows the "Console tab can't be closed" message when e.DockContainerItem is DockContainerItemConsole. None of that runs now. The same gap shows up across the other partial files of PSPlusApp: the DotNetBarManager1 docking handlers, the theme handlers, the recent-document buttons and the tab navigation buttons.

Another partial file already uses Handles clauses, as Lockbut_MouseDown does, and every one of the BarMainApp subs follows the Control_Event naming pattern. So I'll wire each sub to its event with a Handles clause rather than AddHandler calls in the designer or the constructor. That needs BarMainApp to be declared WithEvents, which I should confirm. I also need to check that no designer AddHandler still remains for the same events, or each handler would run twice. In particular, DockTabClosing could then show the warning message twice. A test should confirm three things: switching tabs updates _CurrentTab, closing Getting Started unchecks the Start Page button, and trying to close the Console tab shows one warning.